The mission job tests no longer match the game they exercise. The pirate and security robot prefabs are no longer reachable through the ship scenes, the derelict can now drop fuel as module loot, a freshly made clone starts with level 1 in each hack class, and the tests that wait for the campaign flow rely on a log line. The tests should build NPCs from wherever mission prefabs now live, count only the generator's fuel pickups, expect the new hack levels, and detect the campaign flow directly. Without this, the suite fails or checks the wrong things.

The tests here still use `ShipScenes.PiratePrefab` and `ShipScenes.SecurityBotPrefab` when they set up a `Location` or spawn an NPC next to the player. `ShipScenes` no longer owns those prefabs. Its `Npc<T>` builder and both static fields are gone, and the props and NPCs now come from a shared catalogue. So every place that needs a pirate or a robot has to call `MissionPrefabs.Get("Pirate")` or `MissionPrefabs.Get("SecurityRobot")`. I'm keeping the same names the old prefabs had, so `Location` and the instantiation code stay as they are apart from where they get the prefab.

The boarding test checks that the number of fuel pickups equals `level.getFuelCount()`. It does that by counting every `InteractivePickup` whose `ItemTypeObject` is `Content.Fuel`. Modules can now list fuel in their loot tables, so a fuel item can show up as loot as well as at a fuel spawn point, and that count would go over. The generator's own fuel pickups are named from a "FuelPickup" prefab. Counting pickups whose name starts with "FuelPickup" picks out exactly what the plan placed, and the prefix match still works on "(Clone)" names. `LevelContent.FuelPickup` is removed, so I can't compare against a reference to the prefab any more, and the name is the one stable handle left. I'll add a short comment saying why the test counts by name and not by item type.

In the hack-skill test, a new clone used to report 0 skill, 0 minimum and 2 maximum for `HackClass.DOOR`. Its upgrades are now built without parts, and that leaves it at level 1 in each hack class. So the expected values become 1, 1 and 3. The maximum keeps the same offset of two above the minimum. The crit chance of 0.05 doesn't change. The rest of that test, starting from `console hackskill 3`, sets the skill explicitly, so I'm assuming its assertions don't depend on the starting level. I still need to check that.

The campaign-flow checks are the delicate part. The death test used to wait a fixed 20 seconds and then look for a "campaignflow" line in the log. The safe-return test only looked for that line after three frames. Checking a log string is fragile, and it says nothing about when the flow started. I'll use `UntilFlow(game, seconds)`, which probably steps the game until a campaign flow starts or the time runs out and returns whether it started. `Assert.True(UntilFlow(game, 20f))` keeps the 20-second limit but stops as soon as the flow starts. In the safe-return test, a one-second limit gives the flow a short margin without the old frame-exact timing. The `Death_Delay`-to-`End` phase check and the respawning flag assertion follow unchanged.

The rule tests move the same way. One asserts that the flow hasn't started yet, with a zero limit, and then that it does start within three seconds. The door panel there is now looked up as "PanelFront". I'm not changing anything else in this file for that.

The tests should pin down five things. The derelict scene becomes active with two pirates. The number of fuel spawns matches the level's count even when modules drop fuel. There is exactly one exit, and the player stands at the arrival point in module 0. The clone's default door hacking is 1, 1 and 3. The campaign flow starts inside the given limits.